The menu music rotation misbehaves at the first track. The state-0 branch advances to the next track without waiting for the audio source to finish, while the other two states do wait. It should behave the same way, so playback doesn't cut in or overlap.

Right now the rotation in BelsoMenu has three states for CurrentlyPlayedMusic: 0, 1 and 2. The state-0 branch fires whenever the music is not muted (PlayerPrefs "Mute" is "0") and HaventPlayed is true. It then sets HaventPlayed to false, sets Tartam to 131 and increments CurrentlyPlayedMusic. Unlike the other two branches, it never checks whether source is still playing. So it can advance while audio is still audible. That is the inconsistency the comment already admits.

The fix is to add source.isPlaying == false to the state-0 condition, the same check the other branches use. I'd rather copy that existing guard than add a new timer or flag on top of HaventPlayed. HaventPlayed still stops the branch from running twice. The mute check stays as it is.

A test should pin down that state 0 does not advance while source is playing. It should also check that state 0 advances once the source is silent, music is unmuted and HaventPlayed is true, and that Tartam then becomes 131.